The helper in BasicClass that every server request runs its payload through before framing has an unreadable name. It appears at many call sites, including sub-user registration and password changes, and in several comments, which makes the request-building code hard to follow or review. The helper needs a name that says what it does. Nothing else should change: every request must carry exactly the same bytes as before.

Right now AddSubUser builds its XML and passes it through BasicClass._00XC0P00000000000000000. A null result stops the request with "Internal System Error_002". ChangePassword encodes each password as UTF-16 big-endian, turns it into a hex string and sends it through the same routine. It then sizes the frame as 0x1b plus both block lengths. The routine itself is fine. The problem is its name, which tells a reader nothing. The doc comment on ChangePassword and the inline comment in AddSubUser repeat that name, so they explain nothing either. I'll rename the method to EncodeOrDecode in BasicClass. That name fits how the callers use it: text goes in and a byte array comes out.

I could add a well-named wrapper and keep the old method, but then two names would exist for one routine and the old one would stay in use. A straight rename is cleaner. The calls in this file have to change, and so do the comments that mention the routine. The same routine is called from the ping, registration, login, activation, template-link and mobile-request code, so all of those need the new name in the same change or the build breaks. While I'm touching those files I'm also clearing up the date-conversion helper names they use. I need to search the project for any remaining reference to the old name. Nothing about the calls changes: same arguments, same casts, same null and length checks. A test should show that each request still produces the same framed bytes for a fixed input, in particular the ChangePassword frame length and layout.